Choosing Exit from the tray menu of the main status window should close the window and remove its tray icon. Today the notification-area icon is not disposed along with the window, so a ghost icon can linger in the tray after the program quits. I want a test that pins this down. The existing restore-from-tray test also flushes events once between its two clicks, which is timing-dependent under Mono. It should instead wait until the window actually reads as minimized before the second click.

The designer's Dispose on the status window only disposes `components` when disposing is true, then calls base. The tray icon `notifyIcon1` is never disposed explicitly. So when Exit closes the form, the window goes away but the NotifyIcon can outlive it, and a stale icon sits in the tray until the mouse passes over it. The fix is to dispose `notifyIcon1` in that same disposing branch. That is less fragile than hiding the icon from the Exit handler, because it covers every path that disposes the form. Whether `notifyIcon1` is actually registered in `components` still needs a look. If it is, the extra Dispose is harmless.

For the test, I show the window and hook the icon's Disposed event. I then click `exitToolStripMenuItem` and assert two things: that `window.IsDisposed` is true and that the Disposed handler ran. Both the icon and the menu item are private fields. The restore test already reaches one by reflection, so I pull that reflection into a small `Field` helper and reuse it in both tests.

In the restore test, the second click currently follows a single `Application.DoEvents()`. That assumes one pump is enough for Mono to see WindowState as Minimized again after the first click, which may not hold. I replace it with `Bench.Until` waiting for `WindowState == FormWindowState.Minimized`. That makes the test assert exactly the state the second click needs. I also update the comment to say the window reads as Minimized a moment after the first click.